When several packages are extracted in one batch, the reported result reflects only the last package. If an earlier extraction fails but the last one succeeds, the batch is reported as successful. The result should be false whenever any package fails, and every package should still be attempted.

The extraction loop starts with isSuccessful set to true. For each DownloadItemModel it reassigns the flag from whether _extractPackageModel.ExtractPackage returned 0. Because the flag is overwritten on every pass, a failure on an earlier item is lost as soon as a later item succeeds. The existing comment even admits this and says downloads behave the same way. I want the loop to keep extracting every item, so stopping at the first failure is out. Instead I combine each item's result with the running flag using a logical AND. The ExtractPackage call goes on the left so it still runs even after the flag has gone false, and the comment should be rewritten to describe the new behaviour.

The catch block probably also sets the flag. I need to check that it sets it to false rather than resetting it to true. The download loop is probably affected by the same overwrite, but that is not part of this fix. A test should extract three packages where only the middle one fails. It should check that the result is false and that ExtractPackage is still called for all three items.